The registration form hands its data to a background send through a holder type whose name and fields are unclear: `b.k`, with fields like `fu`, `gg` and `gj`. Nobody can tell from the code which text box ends up in which argument of the registration service call, so a wrong field is easy to introduce and hard to spot. The holder and its fields should have readable names, and a related text box on another form should too. The form should behave exactly as it does now, and every value must still reach the same parameter.

Today the OK path writes the signature to the registry and then, still on the UI thread, copies every form value into a `b.k` instance. That covers fourteen text-box values, the country selection, the two option check boxes, the product code, registration key, machine code, and the result of `b.ag.ezu()`. It then queues `SendRegistration` on the thread pool with that object as state. `SendRegistration` ignores a null or non-`b.k` state, builds a `RegisterProduct` proxy, and sets its Url only when the registry value is non-empty. It passes the fields positionally to `FullRegisterFreeFenbevioProduct` and swallows any exception. The two-letter field names (`fu` through `go`) give no hint of what they hold, which is the whole problem.

I plan to switch the holder to `ConnectionStringInfo`, with fields named in the order they are filled: `Text1` to `Text19` for strings and `Flag1`, `Flag2` for the two booleans. That name does not describe registration data well, and the numbered fields are still generic. Their benefit is that the numbering follows the service call's parameter order, so a reader can check the mapping by position. I keep the existing flow: the copy still happens on the UI thread and the pool thread still never touches a control. I don't move to closures or pass the controls to the worker. The comments at the copy site rely on that separation, and changing the threading model is outside this task.

The main risk is positional. The call takes fifteen strings, then the two booleans, then four more strings. The booleans therefore sit between `Text15` and `Text16`, not at the end, and I must keep that order exactly. A slip that swaps two strings still compiles and would silently send, for example, the email as a detail field. The country handling also has to survive unchanged. `Text13` starts as an empty string and is replaced only when a selected item exists and its `Value` is non-empty, so the service gets "" rather than null.

The type check in `SendRegistration` has to match the type that is queued. If the queuing site used the new type and the `is` test still named `b.k`, the worker would return without doing anything. Because failures are swallowed, nothing would show it. So the check, the cast, the local variable and the summary comment all move together. I also need to confirm that `ConnectionStringInfo` exposes public, writable members with these exact names and types (string for the Text fields, bool for the Flags). This matters most if the type is shared with other code that uses it for something else.

Another form's `license_Key_Text_Box` becomes `resultTextBox`. The caller that compares its uppercased text against `AdobeCATEnvironmentSettings.FreeLicenseHeader` has to follow the rename. The designer file that declares the control probably needs the same update. I'll search for any other references to the old names so the build doesn't leave stragglers.

A test should pin the mapping. It should fill each field with a distinct value, capture what `SendRegistration` passes to the service (through a seam or a fake proxy), and assert each value lands at its original parameter position, including both booleans in their middle slots. It should cover the country cases (no selection, selected item with empty value, selected item with a value) and assert "" in the first two. It should also check that a null state and a state of an unrelated type are both ignored without throwing.